Applying a saved rename change list to another module corrupts symbol expressions. Identifiers that are not being renamed disappear from the rewritten expression, so "Speed+Other*2" loses "Other" instead of becoming "Velocity+Other*2". Only the renamed symbol should change; every other identifier must stay exactly as written.

The expression rewrite scans tokens and rebuilds the text in `builder`. For an IdentifierToken it tests `s` against `lastSymbolName`: it finds the name in `s` with IndexOf and checks for the string ends or a '.' around that position. It then goes through nested branches that probably append only when a rename really applies. If the outer test fails, or no inner branch writes anything, the identifier is never appended and is silently dropped. Other token kinds go to the `else` branch, which probably copies them through, so only identifiers are affected.

I could add an `else` at each level of the nested conditions, but there are several paths and it is easy to miss one. Instead I record `builder.Length` before the checks and append `s` unchanged if the length has not moved. That covers every path that writes nothing. A test should rename Speed and check that "Speed+Other*2" becomes "Velocity+Other*2", and that a dotted name is handled correctly too.